On the pay employee screen, the paying account's current balance is not brought into line with the balance that came with the loaded pay record. The screen may show a stale or missing balance. The account facade needs a way to take a balance supplied with the record, but only when it belongs to that account.

The account facade exposes CurrentBalance as a read-only pass-through to BusinessObject.CurrentBalance. Nothing on the facade can update it. When the pay employee context loads a recorded pay, the balance for the paying account arrives with the record as an IAccountBalance. Right now it can only be ignored. Making CurrentBalance settable would open it to every caller. So I'd rather add one explicit InjectCurrentBalance method. It guards two cases. A null balance is ignored, and a balance whose AccountId differs from this facade's Id is ignored too, so a mismatched balance can never overwrite the wrong account. On a match it writes the value through to the business object and raises OnPropertyChanged for CurrentBalance, so the bound UI refreshes.

The caller still needs a look. That is probably where the context builds UIAccount for the payment event's Account. Because that getter builds a fresh UIAccount on each read, I should check that the injected value survives on whatever instance the screen binds to. A test should pin down three things: a matching balance updates CurrentBalance and raises the notification, and a null or mismatched balance changes nothing.